When a GSTR-4 return is uploaded, the filing log records it as a GSTR-3 filing. That makes the filing history wrong for taxpayers and breaks any report or lookup that filters filings by return type. GSTR-4 uploads should be logged as GSTR-4.

This block probably belongs to the GSTR-4 upload path. Once the integration call returns, it writes a log through SaveGSTRFilingLog with apiData, the gstin, the from and to dates parsed by LANRERIAConvert.ToDateTimeFromString, and returnToSend.JsonDataTable, which holds the exact JSON that was uploaded. The problem is the filing type argument: it passes GSPIntegrationService.GSTRFilingType.GSTR3. That looks like a leftover from copying the GSTR-3 handler, so every GSTR-4 upload lands in the log as a GSTR-3 filing.

The fix is to pass GSTRFilingType.GSTR4 and keep the other arguments and the return as they are. I still need to confirm the enum has a GSTR4 member. I should also check the other return handlers in this file for the same copy error. Existing log rows already saved as GSTR3 stay wrong unless someone corrects the data. A test should upload a GSTR-4 return and check that the saved log entry has type GSTR4 and the expected period bounds.